The Void Horror effect code, like a good deal of effect and ability code nearby, is cluttered with redundant casts. One example is wrapping `Instantiate` results in `(GameObject)` when the generic overload already returns a GameObject. The call sites also use inconsistent argument spacing. The code should read cleanly, with no change in behaviour, so that maintainers can follow the spawn logic without wading through noise.

In `EFFECT_VoidHorror`, two calls spawn particles. One creates the Horror_Particle prefab at a fixed offset when no horror exists yet. The other creates the Horror_Particle_Vanish prefab at the horror's position. In both, the loaded resource is already converted with `as GameObject` before it is passed to `Instantiate`, so the generic overload is chosen and already returns a GameObject. The leading `(GameObject)` cast therefore does nothing. I am dropping it and adding spaces after the commas in the argument lists. I am not changing the load paths, the positions, the parenting to `CombatManager.GetInstance().BattleBox.transform`, or the `GetComponent<SlerpControl>()` lookup.

I am keeping the `as GameObject` on the loaded resource. Removing it would switch the call to the `Object` overload, and then the explicit cast would be needed again. The same cleanup applies to sibling files such as the void-shell effect, the junker taunt, the helperbot shot and the trap panel, which have similar redundant casts. No behaviour changes, so no new test is needed. A compile check and a quick look at the horror appearing and vanishing in combat are enough.